The code that turns a saved chart configuration into a data source configuration is written against enum names and members that the data source layer no longer uses. Provider types, data source types, list locations, CSV location and number formats, SQL source kinds, date ranges, filter operations and logical operators all have different names now. The converter needs to target those types again so that existing charts (list, Excel, CSV, SQL, external data and connected web part sources), with their filters, grouping and top-N settings, keep loading into the current data source model.

Today the converter switches on configuration.Type using members such as ProviderType.Entity, Csv, SqlServer, OLTPSQLServer, BusinessData and ConnectedWebParts. It fills a data source configuration with DataSourceType, SPListLocation, CsvFileLocationType, NumberFormatType, SQLDataSourceType, DateRangeType, LogicalType and FilterOperationType values that use the old names. The current model names the same ideas differently: List, CSV, MSSQL, BDC and ConnectedWebPart for providers; CurrentSite and DifferentSite for list locations; HostedOnWeb and StaticCsvData for CSV locations; Regular and European for number formats; Query for a defined SQL query. So most of the job is re-pointing each branch to the matching member.

Some mappings are not one-to-one, and I have to decide them deliberately. The list scope has three stored codes, but the location enum only separates current site from different site. I map "1" to CurrentSite and both "2" and "3" to DifferentSite. SQL now has one provider and one data source type, MSSQL, so the OLTP branch goes away. The server name is always read from the second `;`-separated segment, and the database from the first. A connection string with fewer segments would throw on that index, which the old OLTP path avoided, so I want to check what stored OLTP configurations actually look like.

For dates, I map the week variants to ThisWeekSunToday, ThisWeekMonToday, WeeksSunSat, WeeksMonSun and BusinessWeeksMonFri. An unrecognised string now yields DateRangeType.None rather than Custom, because that is the neutral member available. Filters build with LogicalType.AND/OR and FilterType.Static. The stored operation type comes from a different enum, so it is cast to FilterOperationType. The filter-value switch then uses the current members: Last, Current, BeginsWith, Contains, NotEqual, Equal, Greater, Less and Range.

The casts are where I am least comfortable. Filter operation, group-date part, group-by function and top-value format are all carried across by a numeric cast, from the chart DAL enums into Weltetia.Data.Sources.Operations. That is the quickest bridge, but it assumes the underlying integer values line up, which I still need to confirm for each pair. The alternative is an explicit name-by-name mapping method for each enum. That is more code but immune to reordering. I start with casts for now. TopValueFormat exists in both namespaces, so I fully qualify both uses: the DAL one in the None comparison and the data-sources one as the target of the cast.

Outside this method, the Excel config copier needs the same treatment: CurrentSite/Network location, WorkSheet range and Regular/European number formats. The string conversions here call NullIfEmpty, so a string extension that returns null for null or empty input needs to live in the common string extensions. I should also check that every caller of this converter agrees with the renamed DataSourceType values. I expect the SQLConfiguration constructor to accept DataSourceType.MSSQL, but that is worth confirming.

Tests should cover each provider branch and assert the resulting Type and sub-configuration. The cases that matter are scope codes 1, 2 and 3; CSV with and without a connection; and the "0" versus other number-format codes. For SQL, query versus view versus table selection, plus the server and database parsing. Each date-range string, plus an unknown one mapping to None. For filters, Last, Current, Range and the single-value operators populating Values correctly. Finally, round-trip checks that every DAL filter operation, group-date part, group function and top format casts to the semantically matching target member, so an enum reordering is caught.